Two land-screen problems need fixing. When the player's cash is below the price of one unit of land, opening the buy panel and moving the slider should show "最多可以买0平方" and "购买0平方,需要花费0", not fail. And after the info tip panel is destroyed, tapping a land's info icon should load a fresh panel showing that land.

In LandExchangePanel, the slider refresh works out sellNum as ownLands[ID].cost / CanExchangeNumber * ExchangeNumber. It does this in both buy and sell modes. When cash is under one unit's price, CanExchangeNumber is 0, so the decimal division throws before any tips text is written. Running that sum only in sell mode would not be enough. The existing comment says the entry is read in both modes, and a sell with nothing held could hit the same division. So I return 0 when CanExchangeNumber is 0. That keeps buyNum and profit well defined, and the tips read "需要花费0".

The test sets cash to 100 and taps BuyLand on row 0. It checks the max-0 message, then sets the slider to 0.5 and checks the purchase line. After that it exits and puts cash back to 25000 so the sell checks that follow still hold. A second test destroys the GameTipPanel object, steps the engine loop, then taps the info icon and expects "城郊农田". The panel lookup probably keeps a stale reference, so I still need to check that it treats a destroyed panel as missing and loads it again.